TIndicLetter and GenerateLetterMesh mark an empty slot with a cast, (char)127, written out in several places. At each site it reads like an arbitrary number. Readers have to work out that it means DEL. The marker should be spelled the same recognisable way everywhere, including the doc comment, and behaviour must not change.

Today TIndicLetter sets Main, VowelMatra and Anusarga to ((char)127) to mean "unset". GenerateLetterMesh compares m_Letter.Main against the same cast expression and skips mesh generation when they are equal. The doc comment above ToString also describes the marker as (char)127. Nothing is broken. The cast is just noisy, and the value is repeated as a bare integer with no hint that it is a specific character. I'll write it as the character literal '\u007F'. That is the same char value, it reads as a character, and it is what a reader would search for.

A named shared constant could carry the meaning better. Other code may still compare against the raw value, though, and I'd rather not add API in a purely cosmetic pass. So I keep the literal, update all four sites and the doc comment together, and check the rest of the project for other uses of 127 that should match. Behaviour is identical, including ToString still emitting the marker for unset slots. A test only needs to confirm that a default letter's Main equals '\u007F' and that no mesh is generated for it.